The climb speed never increases while a game is running. The speed-up only starts after game over, when it no longer matters. Also, the speed can briefly go past 15 before it is clamped. The climb should get faster during play and never exceed 15.

Right now the InvokeRepeating call for speedingupgame sits in the game-over branch that thisisusedonce guards. The repeat only begins once play has stopped, so the player never feels any acceleration. I'll move the call into the start-of-play path, next to where the music time is set to MuzikosPradinisTaskas and the music restarts. That way the ramp runs during play. I should check whether restarting without a CancelInvoke could stack repeats. The test only plays one game, so that case stays open.

In speedingupgame, the current code checks the cap first and adds 0.4 afterwards. From 14.8 that gives 15.2, which stays until the next tick clamps it. I'll add first and then clamp, so speedupY never reads above 15. The test should tap for a long stretch without the game ending, and check that the fastest camera rise rate settles between about 14.9 and 15.01.